Pressing Down on a ship deck makes the player fall through the deck's floor to the deck below. Decks are meant to be solid floors that can only be left by stairs or gaps. Down should only drop the player through the thin platforms in a district, and never through a deck or through a district's ground.

At present the ship's tile mesh is on layer 11, the platforms' layer, so the drop-through logic treats every deck like a platform. That is why `G20_down_phases_through_the_deck_below_the_feet` can reach `npcQuest` on the corridor deck (y 0.5), press Down and end up on the middle deck at -7.5. I want the decks solid from above but still passable when jumping up from below. So the deck mesh moves to the walls' layer, 23, which the player stands on and jumps up through. I am not adding a special case to the drop code. With that, `Floor` defaults to 23 and only real platforms stay on 11, and the chunk's "top" no longer needs its own layer set.

The test should pin down three things. First, Down on the deck where the player starts leaves it at -7.5. Second, in a district (`Host.Seed(1)`), holding Right for 3.3 and jumping lands the player 8 above the ground, and Down drops it back to the ground. Third, a second Down on the ground does nothing.